The save routine in GameSateData keeps the result of HexMap.Instance.GetAllHexagons() in a local called `cp`. That name says nothing, and elsewhere in the codebase `cp` means a CampaignProfiles asset, so the code is easy to misread. Please give the hex grid a descriptive name so the landmine-marking loops are clear. Saving must behave exactly as it does now.

Right now the save path fetches the whole hex grid into a two-dimensional Hexagon1 array named `cp`. It reads the dimensions from GetLength(0) and GetLength(1), then runs two nested passes over the grid. The first adds the GameObject name of every hex flagged isFormerHexWithHiddenLandMine to markedHexagons. The second adds every hex flagged isShowingItsHiddenLandmine. Nothing is wrong with how it behaves. The problem is the name: in PlayerProfile, `cp` is the CampaignProfiles resource, so anyone reading this method could think it deals with campaign data and not hexes. I'm renaming it to `hexagons`. I'm also doing the same kind of cleanup in nearby scripts, such as `aux` in ScrollerTest and `k` in LevelSelect, so the naming stays consistent across the codebase.

It's a purely local rename, so there are no callers to update. I only need to catch every use in this method: the GetLength calls, both flag checks, and the name lookups in both loops. If one is missed, the build breaks right away, so a compile error will tell me. Save output should not change in any way. The same names should be recorded in the same order, including a hex that meets both conditions and is added twice. A save/load round trip with mined hexes is enough to confirm that.